The Polarity camera device's open, live-start and live-stop operations return as soon as the work is queued on the imaging thread. Callers can then act on a camera that isn't configured or streaming yet, and any exceptions are lost. These calls should block until the work finishes, and should surface failures.

Right now `ImagingThread.Factory.Run(...)` returns a task, and the three call sites ignore it. The configuration block calls `Refresh(cameraSettings)` and then sets `CameraHasError = false`. Because the caller doesn't wait, `CameraHasError` can still hold its old value when control returns. The surrounding `catch (Exception)` only sees exceptions thrown while the work is being scheduled, never ones thrown inside the lambda. `LiveStart` and `LiveStop` have the same problem: the method returns before streaming has actually changed state.

I'll block on each returned task with `GetAwaiter().GetResult()`. This rethrows the original exception rather than an `AggregateException`, so the existing catch receives what it expects. The other option is to make these methods async, but that would change their signatures and ripple out to every caller. One risk is deadlock. I need to check that no call path reaches these methods from the imaging thread itself, because waiting there would block it forever. A test should cover two cases. First, after the configure call returns, `Refresh` has completed and `CameraHasError` reflects the result. Second, an exception thrown inside the lambda reaches the catch.